The report layout code for the profit center group analysis assigns border sides to several elements: the ProfitCenter and ProfitActivity headers and the bordered table cells xrTableCell1 to xrTableCell4 and xrTableCell6 to xrTableCell9. Each assignment wraps an expression that is already of type BorderSide in an extra cast to that same type. Code analysis flags these as redundant casts, and the nested parentheses make the assignments hard to read. The goal is to clear those warnings and make the border setup easier to scan. The printed report must look exactly the same as it does today.

Right now each of these elements gets its Borders value from an expression like BorderSide.Top OR'd with BorderSide.Bottom, sometimes also OR'd with BorderSide.Right. The whole thing is then wrapped in an explicit cast to DevExpress.XtraPrinting.BorderSide, with an extra layer of parentheses around it. The header labels ProfitCenter and ProfitActivity get Top and Bottom. The table cells xrTableCell1 through xrTableCell4 and xrTableCell6 through xrTableCell9 get Top, Bottom and Right. The multi-line cell assignments also leave trailing whitespace at the end of their first line.

The cast is redundant. In C#, applying the bitwise OR operator to two values of the same enum type yields that enum type, so BorderSide | BorderSide is already a BorderSide. Casting it to BorderSide again changes nothing at compile time or at runtime. The analyzer is right to call it out. The only real cost today is noise: warnings in the build output and assignments whose nesting hides which sides are actually set.

My fix is to drop the cast and the outer parenthesis layer that existed only to hold it. For the two-flag header assignments, that leaves a single parenthesised OR. For the three-flag cell assignments, I keep the inner grouping of Top and Bottom and the trailing OR with Right, so each expression still lines up with its old form. It is just shorter. I also drop the trailing whitespace on those split lines while I am there. I could also flatten the inner parentheses or pull the common three-side combination into one shared value. But hoisting a shared value changes how each element is set up, and it goes beyond a warning cleanup. I would rather keep each control's Borders assignment local and recognisable. Because OR is associative, the parentheses do not matter for the result.

The main edge case is making sure no assignment quietly loses a flag or picks up a different one while being rewritten. Each cell must still end up with exactly Top, Bottom and Right, and each header with exactly Top and Bottom. The other properties around these lines stay as they are: BorderColor, BorderWidth, Dpi, Padding, DataBindings and the rest. I also need to keep the expressions legal where they are split across two lines. The statement ends only at its semicolon, so the line break keeps it intact.

This file may have other Borders assignments with the same redundant-cast pattern, for example on cells or labels elsewhere in the layout. I still need to look for them, so the warning is actually cleared rather than partly addressed. Nothing outside this file should need to change. The property types and values are identical, and no member is renamed, added or removed.

For verification, the build should compile cleanly, and these assignments should no longer produce redundant-cast diagnostics. A test or manual check should pin down that the Borders value on each touched control is unchanged: ProfitCenter and ProfitActivity equal Top | Bottom, and each of the listed table cells equals Top | Bottom | Right. Rendering the report with sample data and comparing it with a rendering taken before the cleanup would confirm that the printed borders look the same.